The match scene built for tests starts with its pause screen root still active, as if the match were already paused. It should start hidden, so a match plays normally until the player pauses. Only then can pausing, closing, interrupting and leaving be tested.

In MatchScene the PauseManager part is created and then discarded, so nothing ever turns off its "rootPause" object. The real scene probably ships that root inactive. Here it stays in whatever state the build leaves it. I keep the part in a local and deactivate "rootPause" after Prefab("Scene_MainGame", root). I do it after that so the wiring and the Scene_MainGame part are already in place. Deactivating earlier could be undone by that setup or could keep other parts from waking. I do it in the builder and not in PauseManager, because the game code probably expects the scene to provide that state.

Alongside this, OpenPause calls OpenLayer before its checks on the current scene. A pause that is refused, for example while MGM.IsWait is set, probably still registers a layer. That layer would then take the back key. I move OpenLayer to just before SetPauseFlg. The tests should pin down several things: ClickPause during a wait does not pause, and Escape still pauses and closes. Closing resumes the toss. An interruption after the toss saves nothing.